Choosing railroad as the route type in the route painting panel still lays ordinary roads. Also, if the panel's Init runs more than once, its map-changed handler fires repeatedly. Railroads should paint correctly, and each map change should be handled once.

The railroad flag is computed as type > 1. Per the comment, combo index 1 maps to code 0 and index 2 to code 1. If type holds that code, which is probably the case, railroad (code 1) never exceeds 1, so railRoad is always false. Testing type > 0 makes code 1 a railroad and keeps code 0 a road. I should still check how type is derived from m_cmbRouteType, and whether index 0 (presumably removing routes) is handled before this point, so it cannot reach the flag as a stray code. A test should confirm that picking the railroad entry produces a railroad route and picking the road entry produces a road.

Init subscribes m_Editor_MapChanged with +=, so a second call adds a duplicate handler. Removing the handler with -= just before adding it is harmless when nothing is attached, and keeps a single subscription. The other panels' Init methods have the same pattern and get the same guard. Some also fill combos or hook paint events there, and those need clearing or unhooking too. A test should call Init twice and check that one MapChanged runs the handler once.